The routines that write and read the settings XML copy every element they create or look up into a second, separately declared XmlNode variable, and then use only that copy. The extra variables add noise, make the null checks harder to follow, and suggest a difference between the two references that does not exist. Please remove this redundancy from both saving and loading. Nothing observable should change: the same elements, namespace and text must be written, and loading must handle missing, empty or invalid Figure, Dimension and BackgroundColor elements exactly as it does today.

When saving, each child element is created with CreateElement under XML_NAMESPACE and appended to the document root through xmlElem. That same reference is then assigned to xmlNode, and only xmlNode is passed to Figure.Save or given its InnerText. In _Load, each element comes from the namespace-aware indexer on xmlNode and is stored in xmlElem. It is copied into xmlChild, and then xmlElem is null-checked while xmlChild is the one read. XmlElement derives from XmlNode, so each alias points to the same object. The copies only exist to widen the static type, and nothing here needs that.

I plan to delete the save-side xmlNode and the load-side xmlChild and use xmlElem directly. Figure.Save should still accept an XmlElement, because an XmlElement is an XmlNode. FirstChild and InnerText are available on XmlElement too. I also considered declaring xmlElem as XmlNode and dropping the XmlElement variable instead. I'm rejecting that because the indexer already returns XmlElement, and keeping the narrower type is more accurate. The xmlNode variable in _Load stays as it is. It still holds the node whose children are looked up, so only the per-element alias goes.

The null handling must keep working the same way. Every condition tests xmlElem != null first, and the && short-circuit stops InnerText or FirstChild from being read on a missing element. Before, the test was on xmlElem and the access was on xmlChild, which were always the same reference, so joining them changes nothing. An empty Figure element still goes to the else branch because FirstChild is null. Only the first child is still passed to Figure.LoadFigure. For the dimension, Enum.IsDefined is case-sensitive and Enum.Parse ignores case, so an exact member name such as "ThreeDimensional" is still required, and I keep that comment. For the colour, BackgroundColor is still set only when Utility.LoadColorFromHex succeeds. The else branches fall outside the code I'm changing, so whatever defaults they apply stay as they are.

No other file should need to change, although I'll confirm that Figure.Save and Figure.LoadFigure compile with the more specific argument type. A test should do a full save-then-load round trip and check that Figure, Dimension and BackgroundColor come back equal. It should load a document written with a namespace prefix and get the same result. It should also cover each element missing, an empty Figure, a wrong-case Dimension and a malformed colour, checking that each falls into its else branch as before.